The project index items for chillers still expose the old project-local plant types: the chiller, function and fuel enums and COM_FlowUOM for the flow units. The rest of the plant model has moved to the shared eDesign plant inputs and units-of-measure types. The chiller index entries should report their values in those shared types, so that callers and COM clients see the same types the plant model uses.

ChillerIndexItem holds a summary of each chiller for the project index. It types FunctionType, ChillerType and FuelType as CHL_FunctionTypes, CHL_ChillerTypes and CHL_FuelTypes. Its four evaporator and condenser flow-unit properties are COM_FlowUOM. The configurator now creates Chiller objects whose types come from Telvovel.eDesign.Plants.Inputs. BoilerIndexItem and HeatRejectionIndexItem are being moved to EnergySources and UnitConversionIDs in the same way. If this class keeps the old types, whatever fills the index has to translate back to the legacy enums, or it won't compile once they are gone. So I retype the properties to ChillerFunctionTypes, ChillerTypes, EnergySources and UnitConversionIDs. I use the fully qualified names for the enums, as the sibling index items do, probably to avoid clashes with similarly named types still in scope. I keep the Guid and the AutoDual class interface unchanged.

Because the class is COM-visible, its property types show up in the dual interface. COM clients that read these properties as the old enum values may see different numeric meanings, and that still needs a look. The code that fills ChillerIndexItem has to be updated to assign the new types directly. I also need to confirm that UnitConversionIDs is imported in this file. A test should build an index from a project containing chillers and check that the chiller type, function, fuel and each flow unit come through with the expected values in the new types.